When PVI elevations are set from the Ranges collection, the entry with the highest station (entry 0) is never applied. That leaves one PVI without its elevation, so the profile does not match the inverts. Every entry should be assigned, including the highest-station one. This applies in both places in the file that use this loop.

Right now each loop over profilePviCol decrements rangeCount before the inner while, and that while only runs while rangeCount > 0. The first PVI gets index Count-1, which has the lowest station, and later PVIs step down through the indices. When rangeCount reaches 0 the guard fails, so Ranges.Keys.ElementAt(0) and Ranges.Values.ElementAt(0) are never read. Only Count-1 PVIs get an elevation, and the PVI that should take the highest station keeps its old value. This is a plain off-by-one. The existing comment even describes entry 0 being skipped as if that were intended.

The fix I want is to change the guard to rangeCount >= 0 in both loops. The one near line 300 and the one near line 415 share the same pattern. I'll also rewrite the first comment so it says entry 0 is used. Extra PVIs beyond Count still see a negative rangeCount and are skipped, so there is no out-of-range access. PVIs are still matched by position rather than by station. A test should check that, with one PVI per Ranges entry, the last PVI gets the elevation of entry 0. It should also check that an extra PVI is left untouched. The tests probably need DORROVAN loaded in the test host.